In the PKCS#10 request code, the extensions-writing routine names its local writer object the same way as the extensions field it wraps, so readers can't easily tell the writer apart from the extension data. The local should get a clearer name so the code reads unambiguously. Behaviour and output must stay exactly the same.

WriteExtensions builds a TElExtensionWriter over FExtensions and stores it in a local called Extensions. It then picks the MS or standard extension-request OID depending on an option bit, places the writer's WriteExtensions output into SetLst[0], wraps it in a set, writes the sequence into the last slot of Lst, and releases the writer through FreeAndNil in a finally block. Having a local named Extensions that calls a WriteExtensions method, inside a method that is itself named WriteExtensions, reads badly. It is also too close to the FExtensions field, so the reader has to keep checking which object is meant.

I'm only renaming the local to Writer. I keep every use in step: the construction, the WriteExtensions call, and the three lines in the finally block that box, free and cast back. That covers all the references, so the routine still does exactly the same thing. A test that compares the encoded request before and after, with and without the alternate-OID option, is enough to confirm the output is unchanged.